Form resources are currently looked up by the standard per-form resource manager. That lookup should go through one shared, project-controlled path, so the program can decide how every dialog gets its images, icons and strings. This includes Basisfallwerte, the main form, the print document and the other dialogs.

Today the InitializeComponent of Basisfallwerte creates a plain System.ComponentModel.ComponentResourceManager for its own type. The main form, DruckDokument, SpeichernDialog, Export, the DataGridViewICD user control and the other forms do the same. Each form therefore loads its resources through the framework's default lookup, and the project has no single place to influence it. I want one subclass, FormRessourcen in Norbemex.Grouper.Properties, that derives from ComponentResourceManager and takes the form type. Because it is still a ComponentResourceManager, the declared variable type and all later ApplyResources and GetObject calls can stay as they are.

Editing each form's instantiation is simpler than changing the designer templates. Designer regeneration may put the old line back, so that needs a look. The new class has to pass unknown keys through unchanged. A test should open Basisfallwerte and several other forms and check that icons and texts still load.